The share UI and the free-coin dialog let callers choose which UI package their items are created from, but the setter and its backing field are spelled "Pgk" rather than "Pkg". The misspelling is confusing and easy to mistype. Both classes should expose a correctly spelled package-name setter, and package selection should keep working exactly as it does today.

In CommonShareUI the package name lives in a private `_pgkName`, which defaults to "UI" and is set through the public `SetPgkName`. It is read wherever the share photo component is resolved, both in `UIPackage.GetItemURL` and in `UIPackage.CreateObject` for "Public_SharePhoto". The free-coin dialog class has the same typo on its field and setter, and it uses the field when creating "Public_FreeCoinDialog". The behaviour is correct. Only the name is wrong: "pgk" is a transposition of "pkg".

I'm renaming straight to `SetPkgName`, `_pkgName` and the parameter `pkgName` in both classes so they stay consistent. I'm not keeping an obsolete forwarding alias for the old spelling, which means any caller of `SetPgkName` elsewhere in the project stops compiling. I still need to search for and update those call sites. The default value "UI" stays as it is. There is no logic change, so the main check is that everything compiles. A small test could confirm that after `SetPkgName` is called, the share photo and the free-coin dialog are created from the given package.